The attribute on Program is named RedirectModeAttribute, and its summary says it lists namespaces for redirected input and output. What it actually records is the set of namespaces the program uses. The attribute and its summary should say that, so readers are not misled about its purpose.

Right now Program carries RedirectModeAttribute with count = 4 and an ns string made of four names, each preceded by what looks like a length character. The class declared at the bottom of the file has only two fields, ns and count, and nothing in it deals with input/output redirection. Only one of the four names refers to redirect mode. The others are System.Windows.Forms, PABCSystem and PABCExtensions. So the name and the doc comment describe one entry rather than the whole list. I'm renaming the class to UsedNamespacesAttribute and tightening the summary to say it lists the namespaces the program uses, with a count that matches the four names.

Applying the attribute as UsedNamespaces works through C#'s Attribute suffix convention, so the class name and the usage line stay consistent. The ns string and count stay exactly as they are. I won't touch the encoded contents. No other code file references the old name, but anything that reads the attribute by reflection using its type name would need checking, so that reader probably still needs a look. The check that matters is that the file still compiles and the attribute still resolves on Program.